The plugin code keeps its reference to the main window in a field named `opensesame`. The Monkey scripting host uses the same name, along with other unclear locals such as `hook`, `include2` and `pathAdvanced`. These names say nothing about what the values hold, which makes the plugin loader and scripting bridge harder to read and maintain. The names should describe what each value actually is. Nothing should change for plugin authors: scripts must still see the same `monkey` parameter and the same public properties (`form`, `text`, `richTextBox` and the rest).

Right now `MonkeyPlugins`, `MonkeyPlugin` and `Monkey` each store the `Form1` passed into their constructor as `monkeyBase` in a private field called `opensesame`. That field is read in a few places. `ShowPluginsContextMenu` uses it to place the menu relative to the form and `richTextBoxExt1`. `NewJintEgine` and the plugin enumeration pass it on to new `Monkey` and `MonkeyPlugin` instances. In `Monkey`, every editor-facing property goes through it. The name gives no hint that it is the main form. In `Monkey.runScript` the freshly built `Monkey` is called `hook`. In `include`, the resolved path is `include2` and the path next to the plugin is `pathAdvanced`.

I'm going to do this as a pure rename and leave the structure alone. The field becomes `mainForm` in all three classes. In `runScript`, `hook` becomes `monkey`, which matches the name it is registered under through `SetParameter("monkey", ...)` and the local name `NewJintEgine` already uses. In `include`, the locals become `includePath` and `pathBesidePlugin`. I could also rename the constructor parameter `monkeyBase` or fix the `NewJintEgine` typo, but both are outside this pass. The method is public and might have callers elsewhere.

Every renamed member is private or local, so nothing outside these classes should be able to tell the difference. The public surface stays as it is: the `form` and `richTextBox` properties and the `"monkey"` and `"pluginEngine"` script parameter names. The control flow in `include` and `runScript` is not touched. A check should confirm that the project still compiles, that a plugin still loads and can read and set `monkey.text`, that `include` still resolves a path beside the plugin before falling back to the bare path, and that the plugins menu still opens in the same place.